The independent subcontractor comparison actions (go to matrix item, paste, remove lines, resource search and the others) register their ribbon items against the integrated order review view. They should appear on the subcontractor cost estimate view, where they belong. Please correct this.

At the moment GoToMatrixItemAction is marked with RibbonOwnerViewId pointing at IntegratedOrderReviewViewModel.ViewGuid. Its siblings in the SubcontractorComparison.Independent folder use the same owner: GoToDefinitionAction, GoToResourceAction, PasteAction, PasteCellAction, RemoveLinesAction, EditResourceAction, ExcludeFromCostEstimateAction, RecoverAutosaveAction, ResourceSearchAction, IsUnderlinedAction and CopyIndependentCostEstimateAction. As a result these ribbon items are attached to the integrated order review view instead of the subcontractor cost estimate view. I will repoint all of them to ViewIdReference.SubcontractorCostEstimateViewModelViewId in ClientInfrastructure.ViewModels. Using that shared constant also means this folder no longer has to reference the IntegratedOrder namespace.

Only the owner view changes. The RibbonGroup placements and numbers stay as they are, so CostEstimateLeft 3 for this sealed action and the order of its neighbours are unaffected. After the switch I will drop the now-unused IntegratedOrderReview using directives, plus the one unused Exceptions import in PasteAction. The remaining files in the folder still need checking for the same attribute, and the EditResourceAction doc comment that says "integrated order review view" is now wrong. A test should confirm that every action in this folder resolves to the subcontractor cost estimate view ID and that none of them remain on the review view.